The quantity entry in the category list cell template is held in a variable called `e2`, which says nothing about what it is. The other controls around it have descriptive names. Give it a name that reflects its purpose, so the view code reads consistently and is easier to maintain.

In the `Photographer.Views` code that builds each row, the layout gets a label bound to "CategoryName", then a disabled numeric `Entry` bound to "Qty", then an edit button wired to `OnEdit`. The label and button have meaningful names, `lblCategoryName` and `btnCatEdit`. The entry is just `e2`, which hides that it shows the quantity. Renaming it to `qtyEntry` makes its role clear and brings it in line with its neighbours.

This is a pure rename of a local variable. The entry's properties stay the same: font size 15, width 50, numeric keyboard, disabled. Its "Qty" binding and its place in `layout.Children` also stay the same. Because the variable is local to this template-building block, nothing outside it should refer to `e2`. I will still check the surrounding method for any later use before finishing. Behaviour does not change, so there is nothing new to test beyond confirming the view still builds and the quantity still shows.